In the Set Scale dialog, the "mirror axis" yes/no choice should show the same localized Yes and No labels as the other yes/no fields in the application, such as the network RTK, edge and threshold screens. Also, rejecting a minimum that is not below the maximum is a cross-field problem. It should be reported that way, not as an error of unknown kind.

Today `MirrorAxis` builds its `BoolSelectionField` from only the caption `Lang.Wpf_SetScale_MirrorAxis`. Other screens now pass their option labels explicitly, for example `Lang.Common_Yes` and `Lang.Common_No` in the network RTK, edge, extrapolation and threshold models. The bool field probably now expects its true and false labels from the caller. I pass the same two common strings and leave out the optional trailing default that some screens use, because `MirrorAxis` is set elsewhere in this model. Any other callers that use the caption-only form still need a look.

In validation, `Minimum` and `Maximum` can each be valid alone. The pair still fails when min is greater than or equal to max, so min 5, max 5 is rejected while min 0, max 10 gives Range(0, 10). That failure currently carries `ValidationType.Unknown`. `ValidationType.Context` fits better because the fault lies in how the fields relate. The message stays `Common_ValidationError_InvalidValue`. The automatic-scale null result is unchanged.

A test should pin down three things: equal bounds fail with a Context type, ordered bounds produce the range, and automatic scale still yields null.